The product cost listing ignores the group, department and product filters, and picking any of them probably makes the query fail outright. Choosing a product group should list only that group's products, choosing a department only that department's products, and choosing a product only that product. A keyword should still match product code or name. Deleted products, departments and groups stay hidden, and rows with no saved cost still appear with an empty cost. Staff who set costs on a large catalogue need to narrow the list to the part they are working on.

The listing works in two steps. First it fills a scratch table, DummyProductCost, by inserting from Products p joined to ProductDept pd and ProductGroup pg, skipping deleted rows and grouping by code and name. Then it left-joins that table (alias a) to Productcosttable on ProductCode and appends ParamSpec to the second query's WHERE. ParamSpec refers to a.ProductID, mg.ProductGroupID and md.ProductDeptID. The scratch table only has TotalNum, ProductCode and ProductName, and no mg or md alias exists in that query. So any group, department or product filter points at columns or aliases that are not there. Only the keyword clause on a.ProductCode and a.ProductName can work.

The cause is that the filter is applied at the wrong step. The IDs live on Products and ProductDept, which only the insert query can see. I could add ProductID and the department and group IDs to the scratch table and keep filtering later. But then the table layout, the insert column list and its grouping all have to change. Filtering while the scratch table is filled is simpler. ParamSpec goes between the Deleted conditions and the GROUP BY, and its aliases switch to p.ProductID, p.ProductCode, p.ProductName, pd.ProductGroupID and pd.ProductDeptID. For the group I use pd.ProductGroupID rather than pg.ProductGroupID. The join already makes them equal, and the department filter uses the same alias. The second query then no longer needs ParamSpec, and the left join to the cost table stays as it is, so uncosted products still come back with a null cost.

Edge cases: ParamSpec has to start with " AND" so it joins cleanly after "pg.Deleted=0". Zero for any ID means no filter, as it does today. The keyword clause still escapes quotes, but % and _ still act as wildcards, as its comment says. Deleted products such as an old lager stay out even when a keyword matches them, because the Deleted conditions sit in the same WHERE. The sibling method for cost groups probably builds its filter the same way and still needs a look.

Tests should pin down filtering against a small catalogue. A group returns only its departments' products, a department only its own, a product ID exactly one row. A keyword matches by code or name and excludes deleted products. Saved costs show formatted and missing ones show as empty, with the order still by product code.